Some local names and expressions in this actor class are misleading or noisy. The distance from the choppie to the antenna is stored under names suggesting an X-axis-only delta, a float loop variable is cast to float for no reason, and a temporary color variable is used only once. This is a readability cleanup: the same behaviour, clearer names, less clutter. It is part of a wider naming tidy-up in the game code.

In the update path, `m_choppie.Position2D - GetAntennaPos()` gives a full 2D vector, and `Length()` on it is the Euclidean distance. The range check compares that distance against `GetAntennaRange()`. The names `l_vXDelta` and `l_fXDeltaL` suggest only the horizontal component is used, which could lead someone to "fix" the check wrongly. I'll rename them to `l_vDelta` and `l_fDistance` so the names match what is computed. The comparison stays `<=`, and the `m_bDontLookForRange` override is untouched. A range check on X alone is the alternative the old names suggest, but it would change gameplay, so I keep the real distance.

In the debug draw loop, `l_fTimer` is already a float from iterating `m_fWaveTimers`, so the `(float)` cast does nothing and can go. `l_waveColor` only copies `KID_WAVE_START_COLOR` before the single `DrawCircle` call, so I pass the constant directly. The clamp against `KID_WAVE_TIME` and the skip-frame logic stay as they are. None of this changes behaviour, so no new test is needed. A quick check is enough: confirm that the build compiles, and that the antenna range and wave circles look and act the same.